The path construction plug-in's default solid texture, mtextur_10128.png under the catalog's metal textures, has to be found through the same texture folder register the rest of the program uses for fill bitmaps and fence textures. Otherwise the default can point elsewhere or fail to resolve.

Right now the plug-in builds the default cfsSolidTexture path by looking up IOManager.IORegistry[CyFileType.Image]. It then calls DefaultPaths.GetAbsolutePath with a "*"-prefixed relative path. The startup configuration is changing. Texture catalog folders are now added for a set of image file types, BitmapFile and Bitmap, through one shared list. The object scaling code moves its material lookup from Material to MaterialFile. So the registers the program's files read texture and material folders under are Bitmap/BitmapFile and MaterialFile.

The Image register still gets the catalog and database paths at startup. Even so, I want this plug-in to read through CyFileType.Bitmap, so all the texture consumers share one name. The "*" in the stored path only resolves against the paths registered for that type, so Bitmap must have the catalog Textures folder. The new loop adds it.

A test should check that, after startup, Bitmap's default paths resolve the metal texture to the catalog Textures folder. Other plug-ins still on CyFileType.Image probably need a look too.